The store list test only checks the default order of stores. Nothing checks that searching by an address lists the stores nearest to that address first. A search from Milwaukee should put the Milwaukee store ahead of the Evanston one. Without that check, a broken address search could go unnoticed.

The store test opens the store list and checks that State Street, Evanston and Milwaukee (310 E Wells St) appear in that order. It then taps SELECT CASTLE after the Sherman Ave store. The "Search By Address" field is never used, so ordering by distance from a typed address has no coverage. I'll type "Milwaukee, WI" into that field and submit it with an enter command on the field's number, the same way the app fixture drives other inputs. Then I'll assert that 310 E Wells St is present and comes before 1630 Sherman Ave.

An edge case is that IndexOf returns -1 when a store is missing. So I need to require the Wells index to be non-negative, not just compare the two indexes. I'll pass the screen as the assertion message so a failure shows what was listed. The step that selects the Evanston store afterwards still needs that store on the screen after the search, which should hold if both stores stay listed.